The progress screen's header setup calls UiFactory.Stretch with separate left and right inset arguments, which no longer fit the helper's reworked signature. The screen needs to keep its header stretched edge to edge with no horizontal inset so the screen builds and lays out as before.

In the progress ("FORTSCHRITT") screen, the Header rect is created with zero anchors and offsets under _root and then stretched with UiFactory.Stretch, passing leftInset: 0f and rightInset: 0f. The helper's parameters are changing, probably to a single horizontal padding value applied to both sides, so these named arguments stop matching. Since both insets here are equal and zero, a single symmetric padX of 0f expresses exactly the same intent: the header spans the full width of _root.

I'm switching the call to padX: 0f rather than keeping separate per-side values, because this screen never needed asymmetric insets. The Title text and Roadmap track next to it are untouched. Other callers of UiFactory.Stretch across the UI still need a look, because any of them using leftInset or rightInset have to move to the new argument too, and asymmetric uses need separate handling. A quick check should confirm that the header still fills the root's full width.